The counters that persist player progress (coins, special coins, wins, deaths and the task-finish tallies) lose saved progress. If a counter is incremented before its value has been read in the current run, the add starts from a stale in-memory default rather than the saved value, and the saved total is overwritten. Every increment or decrement should build on what is actually stored.

Each static counter such as `m_CoinCount` or `m_WinCount` is a cache. It is refreshed from PlayerPrefs only when its getter (`CoinCount`, `GetWinCount`, `PlayerDieCount`, and so on) is read. `AddCoin`, `DownCoin`, `AddSpecail`, `DownSpecail`, `SetWinCount`, `AddPlayerDieCount` and the `TaskFinishDB` setters apply `+=` or `-=` straight to that field and then write the result back. If the getter has not run since the stored value changed, the arithmetic starts from the field initializer or an older value. The same happens after something else writes the key directly or after `PlayerPrefs.DeleteAll`. I could load every field once at startup, but that would still miss later outside writes. Instead, I compute from the getter each time, for example `m_CoinCount = CoinCount + v`. The getters already refresh the cache, so the store stays the single source of truth and a read costs little. The zero clamp in `DownCoin`/`DownSpecail` and the negative-argument reset in `AddPlayerDieCount` keep their current behaviour. Separately, the language-update listener in `HandleSystemCommonEvent` should also be removed on teardown, alongside the other two listeners.

The tests should write a key directly, then add or subtract, and expect the stored value plus the change. For the coin wallet that means 40 stored plus 30 gives 70. A further case calls `DeleteAll` after 5 has accumulated; a following `add(4)` must then read 4, not 9.